In the Imp's move-to-endpoint step, the vector measured after moving is called `toTarget2`. The name hides its role in the overshoot check, so the logic is harder to read. It should be renamed to say that it is the offset remaining after the step, with no change in behaviour.

The step takes `toTarget` from the current position to `iAction.endPoint.position`. It turns the Imp to face that direction on the horizontal plane and then moves it by `toTarget.normalized` times `Game.deltaTime` times twice `traits.speed`. After the move it recomputes the offset to the endpoint and stores it in `toTarget2`. If that new offset's squared length is larger than the old one, the Imp has passed the endpoint, so it snaps to the endpoint and sets `isFinish`. Otherwise it checks whether `toTarget`'s squared length is under 0.16. The bare "2" suggests a second target, not "the same offset, measured after moving", which is the whole point of the comparison.

I am renaming it to `toTargetAfter` so the overshoot test reads as before versus after. I am not restructuring the logic or changing the 0.16f threshold. The name is local to this block, so nothing else needs updating. No new test is needed, though existing movement behaviour should stay identical: snapping on overshoot and finishing when close.